A queue-overflow test pins the exact frame left behind by its message code (0x2E, the first .con). The test should only check that the queue is bounded and fully drained: two frames come out, then exactly one, then none. It should not depend on which frame is dropped.

The test writes four frames into the EDI. Two of them are the repeated Host.Message(GroupWrite) writes, and the queue keeps only three. Right now the assertions claim that the three newest are kept, that GetMessages(edi, 2) hands out the two newest, and that the single remaining frame has cData[0] equal to 0x2E. That ties the test to one eviction order and to the order in which frames are delivered. If either of those choices changes, for example the oldest frames are handed out first or a different frame is the one dropped, the test fails even though the queue is still bounded and drains correctly.

I want to keep the parts that matter. The first fetch of 2 returns 2. A fetch of 10 then returns exactly one, which confirms that only three of the four frames were kept. A third fetch of 10 returns nothing. Assert.Single and Assert.Empty express this without checking any frame content. The rest of the test, the later write, the sleep and ClearMessages, stays as it is. I still need to look at the queue implementation to confirm that three is really the capacity.